Every read of `FieldItems` on the multi-line text field dialog's view model returns a brand-new read-only wrapper. Bindings and callers therefore get a different object each time, even though the list underneath is the same. Reading the property should return one stable read-only view that still reflects later changes to the list.

Right now the `FieldItems` getter builds a new `ReadOnlyObservableCollection` around `fieldItems` on every access. Each wrapper sees the same live `ObservableCollection`, so the contents are always current. But every read yields a distinct wrapper, so two reads never return the same reference. Identity-based comparisons fail, and change notifications come from a different source each time. Subscribing to `CollectionChanged` on one wrapper is probably fragile, because that object is soon dropped.

The simplest fix is to keep the wrapper in a `readOnlyFieldItems` field and create it lazily on first read. A null-coalescing assignment works here. I considered building it in the constructor instead. Lazy creation is just as correct, because `fieldItems` is initialised at declaration, and it keeps the change confined to the property. I still need to check that nothing ever reassigns `fieldItems`, since that would leave the cached wrapper pointing at the old list. I also update the doc comment so it describes reuse. A test should read `FieldItems` twice and assert the results are the same reference, then add an item through the view model and assert it appears in that view.